The test helper that builds a hidden transform dialog takes a flag choosing between bundle mode and secondary-station mode. The only caller passes false, so the bundle branch never runs and only adds noise. Simplify the helper so it always sets up the secondary-station case.

Right now `Hidden(string db, bool bundle)` creates a `frmTransformDialog`, sets the database filespec and base station number, and then branches. When `bundle` is true it checks `rbBundle`. Otherwise it checks `rbSecondaryStation` and puts "2" in `txtSecondaryStaNum`. After that it sets the fix scale value to "1" and calls `btnCalculateTransform_Click`. The one call I can find passes `path, false`, so the bundle path is dead inside this helper. It also implies bundle coverage that the tests don't actually have.

I'll remove the parameter and keep only the secondary-station setup, leaving everything around it as it is. The caller becomes `Hidden(path)`. That test still expects `txtWorstFit` not to parse as a double before accepting, and it should behave the same because its setup doesn't change. I should search the rest of this test file for any other call to `Hidden` so none is left with two arguments. If bundle mode needs coverage later, that belongs in its own explicit test, not behind a flag nobody sets.